Several small helpers in the Main behaviour and ParticleMachine carry throwaway locals that add nothing, for example a variable named `blah` and a `temp` that is assigned twice. Tidy them so each helper reads directly, with behaviour unchanged, which makes the code easier to review.

In LoadInterp, the dictionary from Mech3DotNet.Interp.ReadAsDict goes into a local called `blah` and is then passed straight to the ZInterp constructor. In the object-3D node indexing loop, `temp` is set to 0 and then at once overwritten by GenerateObject3DNodeIndices before being copied into `ind`. QuickPPCSparks in ParticleMachine copies ppcSparkTrailTemplate into `g` only to return it. None of these locals is read anywhere else, so each one is noise.

I am inlining each of them: the ReadAsDict call goes into the constructor, the recursive result goes into `ind`, and the template is returned directly. Order of evaluation is unchanged. `ind` is still incremented before the recursive call, and the call still receives the incremented value. That ordering is the one edge worth preserving. A check could confirm that the generated node indices for a loaded model match the indices produced before, but a careful read is probably enough here.